The HTTP firmware download ignores the port sent in a GET_FW_UPDATE command. The download URL is built from the server name alone, so it only works if the port is folded into servername. A command like servername='127.0.0.1' port='8089' fails. On top of that, when a download fails, the charger still reports status 1000 after the error status, so the server sees success after a failure. The download should use the given port when one is present and should report 1000 only when both files actually arrived.

In descarga_HTTP the base address is built as "http://" plus servername plus "/", and it never reads port. The main file and MD5 URLs are built from that base, so a port sent only in the port attribute is dropped and the request goes to the default HTTP port. The test so far put "127.0.0.1:8089" into servername. I will add the port to the authority as ":" plus port, but only when port is non-null and non-empty. Commands that leave it out then keep building the same URL. The test now sends servername='127.0.0.1' with port='8089' and still expects 1006 followed by 1000.

The second problem is in how status gets reported. Each of the two download blocks has a catch that builds GET_FW_UPDATE_STATUS_1003, records it as ultimo_comando_enviado, updates the label and sends it. After those blocks the code always sends GET_FW_UPDATE_STATUS_1000, so a failure ends up reported as 1003 followed by 1000. Those catches probably do not return, since execution seems to reach the 1000 send. I will add a local descarga_ok flag that starts true and is set false in both catches, and send 1000 only while it is still true. I am using a flag instead of returning early from each catch because the code after the catches, at least closing ficheroStreammd5, should probably still run. I still need to check whether that cleanup is safe when a download threw.

Tests should cover three cases. With the port given separately, the download succeeds and reports 1000. With no port, the URL is unchanged. When a file is missing, 1003 is sent and no 1000 follows it.